The public API of the SmartUpDown control in the CalnoRix namespace uses three enums with meaningless names: bl for the text part's vertical alignment, bm for its horizontal alignment, and bn for the button layout style. Anyone who sets TextVAlign, TextHAlign or LayoutStyle sees these opaque names in IntelliSense, in the designer and in their own code, and cannot tell what a value like bn.VERTICAL belongs to. The enums should have descriptive names that say what they control. Values, members and behaviour should stay exactly the same, so existing layouts keep working once callers update the type names.

The control keeps its layout in a private field ilayoutstyle, which defaults to HORIZONTAL. The LayoutStyle setter stores the value. A switch then sets label visibility for each case (FILTER_ONLY, VERTICAL, VERTICAL_INV, HORIZONTAL and HORIZONTAL_INV) and docking for every case except FILTER_ONLY. OnResize skips ClacControlSize when the layout is FILTER_ONLY. The button-size setter gives the size to IncBut in VERTICAL layout and to DecBut otherwise. The TextVAlign and TextHAlign properties, and the matching fields on the inner text class, are typed bl and bm. All of this is spelled with names that carry no meaning. The enum doc comments already describe each type, but that description never reaches the identifier. That is the whole problem: the behaviour is fine and the names are opaque.

I will rename the three enums to UpDownTextVAlignType, UpDownTextHAlignType and LayoutStyleType. These names follow the summaries in the doc comments. One option is to keep the short names and add aliases or wrapper types. I reject that because the control would then carry two vocabularies, and the bad names would still show in the designer. Another option is to fold the enums into nested types on SmartUpDown. That would change where callers refer to them as well as what they are called. A straight rename keeps the enums at namespace level and keeps every member name, FILTER_ONLY, VERTICAL, Center, Top and the rest, along with their order. Only the type name changes.

Every reference has to move with the rename. In this file that means the property types, the VERTICAL check in the button-size setter, every case label in the layout switch, the two alignment assignments in the VERTICAL_INV branch, and the FILTER_ONLY guard in OnResize. In the enum's file it means the enum declarations, the ilayoutstyle field and its default, the cases in ClacControlSize, and the public fields on the text part. Other files that reference bl, bm or bn still need a look. Designer-generated code is the most likely place, because it would have serialized something like LayoutStyle = bn.VERTICAL. A missed reference fails at compile time, so the build tells me if the sweep is complete.

The rename is breaking at source level for external callers. Nothing else about the contract changes, because member names and underlying values stay as they are. Tests should confirm that each LayoutStyleType value produces the same label visibility and docking as before. They should check that VERTICAL_INV still sets Center and Top alignment on the text part. They should check that FILTER_ONLY still skips the resize recalculation, and that the default layout is still HORIZONTAL.